When a photo comes from a camera with a lens it does not recognise, the EXIF focal length is written as the rational 0/0. Reading that photo's metadata should treat the focal length as missing and report 0, the same as when the tag is absent, rather than producing a meaningless value. The tests should cover this case.

The `Number` helper in the document metadata reader turns a rational (type 5) into a float by dividing the first uint32 of the item value by the second. When the denominator is 0, as in 0/0, that float division gives NaN rather than a usable reading. I want a zero denominator to read as 0, the same answer the helper already gives when the property item is missing. So the check belongs in the same guard as the missing case. A try/catch would not help, because float division by zero does not throw. Clamping the result afterwards would also hide other problems. Shorts are not affected.

The test builds its own JPEG with an APP1 EXIF block, so I change the rational table it writes. The last pair, which was 24/1 for the focal length, becomes 0/0, and the test then asserts that `FocalLength` is 0. I also note the 0/0 focal length in the doc comment of `WriteExifJpeg`. The other readings stay at their existing values: shutter 1/60, f-number 8, and `FocalLength35mm` 38. The shutter and f-number assertions keep checking that normal rationals still divide correctly next to the zero-denominator case.